The binder's Channels collection does not persist or restore like the other container Channels lists. It has no channel storage marking, and loading a record never fills the collection in place. As a result, child blocks saved under a binder are lost or stay stale when a manuscript is reloaded or copied. The binder should keep its child blocks in step with the store, the same way other containers do. Existing children are matched by channel id, and the bindings to the collection must stay attached.

Right now the binder's Channels is a getter-only ObservableCollection<BlockProperties>. Its doc comment says loading or copying must fill it in place. But the property has no ManuscriptChannelsProperty attribute, and nothing in the load path touches it. It is the odd one out among the container lists. The companion binder type elsewhere is getting the same attribute, so both sides will treat Channels as stored channels. I mark the property and update its comment to say it is stored as channels like the others.

For loading I override LoadRecordFromStoreGenerated and call the base first. I can't assign a new collection, because bindings hold the existing instance, so I reconcile in place. First I index the current children by AnalysisChannelId, skipping any that have no id. Then I walk __store.Channels. A stored item whose Id matches an existing child loads into that child and is taken out of the index. An item with no match gets a new record from __factory.Create. If that returns null the item is skipped. Otherwise the item loads into the record, the record gets its AnalysisChannelId, and it is added only if ShouldAdd is null or approves it. Children still in the index were not stored, so they are removed unless ShouldDelete exists and refuses. After that I sort with OrderedChannelSorter and call DoneSettingPropertiesFromSet through IManuscriptPropertiesState.

A couple of edge cases are worth noting. If the store holds duplicate ids, the second one finds no match, because the first match was already taken out of the index, so it creates a new child. Children without an id are never deleted. Tests should check four things: the same instance is kept across a reload, a matched child is updated rather than replaced, an unstored child is dropped, and the ShouldAdd and ShouldDelete vetoes are respected.